When a race loads, the third carry slot (health/repair) should be filled from the player's repair-item inventory, capped by the carry limit for that item. It currently indexes the inventory, carry limits and race counts by the old health tech enum. Because the save now tracks repair as its own inventory entry, the slot can show the wrong count.

Right now the loading code fills slot 3 by reading RaceInfo.techInventory and carryLimit at index (int)RaceInfo.TECH_TYPE.TECH_HEALTH. It writes the lesser of inventory and limit into techCountInRace at that same index and then logs the value. Since the reworked save, the repair item probably lives under its own key, RaceInfo.KEY_REPAIR. The enum cast and that key may not resolve to the same slot, so the health count could come from or go to the wrong entry. The fix is to index all five uses by RaceInfo.KEY_REPAIR and keep the clamp logic as it is: a count at or over the limit becomes the limit, anything lower is used directly. I am not adding a second lookup or a mapping from the enum, because one key keeps the count consistent with how the save stores it.

Other code still needs checking. The in-race UI that consumes the health slot may still read techCountInRace through TECH_HEALTH. Whatever decrements it after use may do the same. A test should load with repair inventory below, equal to and above the carry limit and confirm techCountInRace[KEY_REPAIR] holds min(inventory, limit).